The UcTK1_TS_595 user control is hard to read and maintain. Its fields carry meaningless names: the designer container, the context menu and its menu item, the grid's binding list, the current employee record, a flag set in the constructor, a text value and the declaration period passed in. Anyone touching the control or its designer code has to work out what each field means. The fields should have descriptive names, consistent with the sibling employee grid controls being cleaned up at the same time, and the control must behave exactly as before.

Right now the constructor of UcTK1_TS_595 sets up its state through fields whose names say nothing. One boolean is set to true. A BindingList of NsLaoDongModel and a single NsLaoDongModel are created. An empty string is stored, and the dotKeKhai argument is saved. InitializeComponent builds a Container, then a ContextMenuStrip owned by that container, then one ToolStripMenuItem. The item gets Ctrl+T as its shortcut and the text "Chèn dữ liệu". Dispose releases the container when disposing. Nothing is functionally broken. The cost is that every reader has to map each opaque identifier to its role before they can reason about the code.

I want names that state the role, so the fields read as they would in ordinary WinForms designer output. The container becomes components, which is what Dispose conventionally checks. The menu and its item become contextMenuStrip and toolStripMenuItem. The list becomes dsNhanSu, the single record _currentNhanSu, the string _textValue and the saved argument _dotKeKhai. The boolean becomes _isInitialized. In the sibling grid control the same field is flipped on each double-click of the HoTen column header to alternate between ExpandAll and CollapseAll. I am keeping the names identical across these controls so a reader can move between them easily, and this control's name only reflects the constructor default. Both the sibling grid and the combo-box layout code are being renamed the same way, with the combo becoming ultraComboBoxNhansu.

This is a pure rename, so I leave the runtime Name strings alone. The menu is still named "contextMenu_Termes" and the item "injectLuongToolStripMenuItem". Sizes, margins, the shortcut keys and the Vietnamese caption also stay the same. Anything that looks controls up by Name, or any saved layout, keeps working. I am not going to restructure InitializeComponent or touch contextMenuStrip_Opened beyond whatever field references it has.

The declarations have to change together with the uses. Wherever the fields are declared in this class, and in any other partial piece of it, each old identifier has to go, or the build breaks. I also need to check the rest of the file for remaining references, especially the context-menu handlers and any code reading the period field or the binding list. The compiler will catch missed references within the assembly. Reflection or string-based access to these field names would not be caught, so it is worth a quick search for the old names as text.

A test should show that the control still constructs, and that its context menu holds a single item captioned "Chèn dữ liệu" with the Control+T shortcut. It should also show that disposing the control disposes the container without error, and that the declaration period passed to the constructor is the one the control later uses. Beyond that, a clean build with no leftover occurrences of the old identifiers is the main check.